The PostgreSQL Entity provider manifest has several methods that put a value into a local variable only to return it on the next line. Examples are the bytea and decimal mappings and the facet-description override. This adds noise for anyone reading or maintaining the code. It should read cleanly, and its behaviour must stay exactly the same.

In the store-type mapping switch, the Binary case builds a bytea TypeUsage through TypeUsage.CreateBinaryTypeUsage and stores it in useType1 before returning it. The Decimal case does the same with useType5 and CreateDecimalTypeUsage, after the precision and scale defaults are settled. GetFacetDescriptions copies base.GetFacetDescriptions(edmType) into facets and returns that. None of these locals is read again, and none helps debugging in any way that matters. Returning each expression directly removes them. The numbered names suggest other cases once had similar temporaries. I will check the rest of the switch while I am there.

The same cleanup applies in a few related places that I plan to change alongside. The parameter-building loops that cache function.Parameters in cp can iterate the property directly. The redundant (string) cast inside the FETCH ALL interpolation can go too. Nothing semantic changes: the arguments, the order of evaluation and the exceptions thrown all stay the same. Existing tests that check bytea and decimal mappings, including the precision and scale defaults, and the facet descriptions should still pass unchanged. No new test is needed.